Two problems show up at the end of a race and after going the wrong way. Tapping reset after driving the wrong way only turns the car back; it stays where it went astray. It should return to the last saved spot as well as the heading. Also, the player's finish time never counts in the final ranking, so the boat's reported place is wrong. Both hurt normal play.

Right now `tap_to_reset_clicked` assigns only `transform.rotation` from `current_rotation_before_wrongway`. Yet `current_pos_before_wrongway` is already captured next to it, both in setup and by the repeating `check_current_pos_before_worngway` call every 3.5 seconds while the car is not going the wrong way. So the saved position exists and simply goes unused. The smallest fix is to assign the saved position before the saved rotation, and to correct the comment that says the reset restores only the rotation. It probably needs a check whether any physics velocity should be cleared too, but I'll leave that to a look at the rigidbody setup.

The ranking bug is a key mismatch. The finish code writes the player's whole seconds under "Halvard", but the ranking reads "Pelrovo" and falls back to "999" ("no place decided"), so the player always sorts as unplaced. I'll pick one neutral key, "Player E", beside Player A to Player D. I'll use it where the finish time is stored, in the `ranklist` entry, and in the `foreach` comparison that sets `globalController.myBoatPosition`. All three have to match, or the player still isn't found. Values saved under the old keys will just be ignored. Tests should pin down two things. After a reset, position and rotation should equal the saved pose. A stored finish time should produce the expected `myBoatPosition`, with ties keeping insertion order.